When a custom function's first line has anything after the closing parenthesis, such as "f(a, b) {" or trailing spaces, the edit form reads the wrong parameters because the trailing text leaks into the parameter list. The parameters should come only from inside the parentheses, whatever follows them on that line.

In Arguments, the text is cut with Substring(a, c - a - 1). Here a is where the parameter text starts and c is probably the end of the first line. The length drops exactly one character before c, on the assumption that this character is the closing ')'. That holds for "f(a, b)\n", but for "f(a, b) {\n" the slice takes in ") {" minus its last character, so the last parameter picks up junk. I'll measure to the last ')' at or before c instead, using code.LastIndexOf(')', c) - a. That still gives the same slice when ')' is the final character, and it ignores whatever comes after the ')'. Searching backward from c keeps parentheses on later lines out of the result.

If the first line has no ')', or its ')' comes before a, the length goes negative and Substring throws. The method already turns parsing exceptions into no parameters, so that case needs no new branch. I'm updating the summary comment to say "last ')' of the first line". Tests should check "f(a, b) {\n" and "f(a, b)  \n" give a and b, and that the plain "f(a, b)\n" form is unchanged.